The race tests built on the physics race fixture depend on the order they run in. The DLL bridge's subsystems exist once per process, so when an earlier test leaves one running, the next fixture starts on stale native state. If fixture setup throws partway through, the global provider manager, options hub, car list and test world stay installed and break later tests. The race also never sets the current series, although the race entry reads it from the league manager. Each fixture should start clean, leave nothing behind even on failure, and run its race in the requested league.

The fixture constructor builds a test World, creates the options hub and gives it the league and first event. It then fills the global CarList with human and AI entries. Next it makes an uninitialised DORNEMEXProviderManager, installs it as `g_global`, fills its provider fields by reflection and calls `start_phys_dll`. Dispose destroys `m_phys_subsys` if present, clears `g_global`, calls `DORNEMEXOptionsHub.GetGlobal().Destroy()` without checking for null, and disposes the world. Nothing resets the CarList global. Nothing guards the constructor either. A throw there means Dispose never runs, since `using` never got an object, so every global it set stays live.

There are two causes. First, the bridge keeps singletons, nested types of `DLLBridge`, one per process. A test that brings them up without tearing them down, or one that fails midway, leaves them alive. The next `start_phys_dll` then meets a bridge that is already up. Second, the league is only set on the options hub. The race entry takes the series from `LeagueManager`, so that has to agree with the fixture's league.

For the bridge, I want a helper that walks `DLLBridge`'s nested types. For each one it reads a public static `Instance`, using FlattenHierarchy because the property probably lives on a generic singleton base. If that instance is non-null, it calls `Destroy`. Types without an `Instance` property are skipped. This is more robust than naming each C*Sys by hand, because a new subsystem is covered without touching the fixture. I call it at the very start of the constructor, since a leftover may come from a test that never used this fixture. I call it again during teardown. After Dispose has destroyed `m_phys_subsys`, that subsystem's `Instance` is probably null already, so the second pass should not destroy it twice. It is worth confirming that `Destroy` clears the slot. I should also check that every nested type exposing `Instance` really has a parameterless `Destroy`, or the lookup will throw.

For the league, `LeagueManager.Instance.SetCurrentLeague` returns an enumerator. I drain it synchronously with a MoveNext loop rather than poking a field by reflection, so the real code path sets the series. It must run before the options hub and car list are set up.

Cleanup moves into one teardown routine shared by Dispose and by a catch around the constructor body. The catch rethrows, so the original failure still surfaces. The routine frees the bridge, clears the provider manager's `g_global`, clears `CarList`'s `g_global`, destroys the options hub only if one exists, and disposes the world. The hub may be missing if the throw came before `Create`. The world is built outside the try block because teardown disposes it. If the World constructor itself throws, there is nothing to undo beyond the bridge freeing already done. One risk remains: teardown could throw inside the catch and hide the original exception. I accept that for now, but I keep teardown's steps null-tolerant. Other test classes that swap process singletons should use the same take-and-restore discipline.

A test should run a fixture after deliberately leaving a bridge subsystem up, and check that construction succeeds. It should force setup to fail and check that `g_global`, the CarList global and the options hub are all null afterwards. It should also check that two fixtures in a row, for example Sears_Point then Atlanta, each see their own pit data regardless of order.